The settings save and load in this module each have a flaw. When saving, the XML writer is left open if `xmlDoc.Save` throws, so the settings file can stay locked or half-written until the object is collected. When loading, the position and size fields check whether the parent node's text is empty instead of the field's own text. An empty X, Y, width or height entry then reaches `int.Parse` and fails. Saving should always release the file, and each empty field should be skipped on its own.

Right now the save path creates an `XmlWriter` with `XmlWriter.Create(strFile, settings)`, calls `xmlDoc.Save(wr)`, and only then calls `wr.Close()`. If `Save` throws, the `XmlException` catch runs and `Close` is never called, so the file handle leaks. I'll put the writer in a `using` block so disposal happens on every path. That keeps the surrounding catch blocks as they are, and it's simpler than adding a finally with a null check. The load path has what looks like a copy-paste slip. In the `XPOSITION`/`YPOSITION` cases it tests `childNode.InnerText`, and in `SIZEWIDTH`/`SIZEHEIGHT` it does the same. `childNode` is the parent element, and its `InnerText` joins all of its children's text. So an empty X with a non-empty Y passes the check, and `int.Parse("")` throws.

The fix is to test the node that is actually parsed: `locationNode` for the location cases and `sizeNode` for the size cases. The existing else branch then leaves the default value in place. A whitespace-only value would still fail to parse, and I'm leaving that as is, since the current check is for empty only. For tests, I want a settings file where exactly one of the four values is empty and the other three load correctly. I also want a save that fails mid-write, after which the file can be reopened without a lock error.